The Log code still refers to the concrete Table, Field and Column types under the SelsaRen.Engine namespace. Those concrete types are now meant to come from SelsaRen.Log. Table lookup, export and auditing code should use the Log-side types so these paths keep compiling and casting correctly.

In this file there are two table lookups. The first walks a list of tables once per requested id with a linear search, and the first matching Id wins. GetTable walks db.Tables as SelsaRen.Engine.ITable and casts each entry to the concrete SelsaRen.Engine.Table to compare Id. The concrete types are now referenced from SelsaRen.Log across the exporters and FieldsMap, so these casts and loop variables have to name SelsaRen.Log.Table. Otherwise the casts probably fail or stop compiling.

I am keeping the interfaces (ITable, IRow, Database, BinaryStream) on the Engine side and only retargeting concrete types. That keeps the change a type swap rather than a redesign. The cast in GetTable still throws if an entry is some other ITable implementation. That behaviour stays and the comment already says so. A test should check that GetTable returns the matching Log table, and that the id lookup still returns the first match by Id.